After restarting through the options menu's restart slider, a storage alarm that fired in the previous game, such as full food storage, carries over into the new game. The alarm panel still shows it as active. A restart should give a clean alarm state so players aren't warned about storage that no longer exists.

AlarmManager.ResetUserPrefs zeroes the alarm flags through SetAlarms(new int[10]) and clears alarmTip. Core, however, keeps its own storageAlarms collection, and that collection is never cleared. After a restart, the first storage update probably reads those leftover entries and raises the food storage alarm again, even though the module that triggered it is gone. I plan to clear Core.storageAlarms inside ResetUserPrefs, next to the other alarm state, rather than at some Core start-up path. That way every reset path handled by ResetUserPrefs also drops the stale storage entries. I still need to confirm that the slider restart actually goes through ResetUserPrefs.

The test should reproduce the problem end to end. It places a FOODSTORAGE module, fills it to capacity, and runs Core.UpdateStorageMods. After waiting, it checks that alarmFoodStorage is 1. It then pauses, slides sliderRestart, and starts a new game. Finally it opens the alarm menu and asserts that the pnlAlarmFoodStorage animator's "Param" is 0.